When an advance (zaloha) with a non-negative prescribed amount is deducted from an invoice, the deduction is capped at the wrong amount. The invoice's existing deduction should count as available room rather than reducing it. The cap should never go below zero, so deductions stop being wrongly limited or blocked.

In the branch where data.PolozkaSaldaZalohy.CastkaPredpis is non-negative, CastkaKOdpoctu is the paid amount minus what has already been delivered, floored at zero. It is then compared against CastkaFaktury, the room left on the invoice. Today that room is data.Doklad.CastkaPoOdpoctuZalohy minus data.Castka, and the comment says the same. But CastkaPoOdpoctuZalohy probably already has this deduction's current Castka taken out. Subtracting it again counts it twice. So editing an existing deduction shrinks the room, and it can even turn negative, which would always trigger the CastkaKOdpoctu > CastkaFaktury clamp.

I'll add data.Castka back instead. I'll also floor the result at zero with Math.Max, the same way CastkaKOdpoctu is floored, so a negative value can't feed into the comparison. I'll update the comment to say "plus". The received-advance branch uses a different approach, summing the other deductions, and I'm leaving it alone.

Tests should cover these cases. A new deduction with Castka zero gets the full CastkaPoOdpoctuZalohy. An existing deduction gets that amount plus its own Castka. An invoice whose remainder plus Castka is negative caps the room at zero.